The fast top-up detail fragment does not build any more. The shared library it depends on has been reorganised. The common business logic, models, enumerators, exceptions, handlers and utilities now live under one Common namespace. The recharge type enum has a new name, and the server exception handler takes an extra argument. On top of that, the fragment still opens the old top-up completed dialog, while the rest of the app now uses the recharge completion dialog from the recharge payment flow. I want the fragment compiling against the new library and showing the same completion dialog as the other recharge screens.

This fragment still imports the old Shared.Common and Shared.GeneralPurposesUtils namespaces, plus the client's ExtensionMethods namespace. Its RechargeType property returns the old RechargeType enum set to Fast. When the top-up task finishes, it creates a TopUpCompletedDialog and passes a callback that casts Activity to MainActivity and calls GoToDashboard. On failure it posts ExceptionProvider.Instance.ProcessServerExpection(ex, true) to the UI thread. All of this is against API that has moved. The enum is now RechargeTypeEnum in Common.Enumerators. Exceptions, handlers and utils now sit directly under Common. ProcessServerExpection takes a middle argument.

The sibling fragments show the pattern I need to copy. I repoint the usings to Common.BusinessLogic, Common.Models, Common.Enumerators, Common.Models.Interfaces, Common.Exceptions, Common.Handlers and Common.Utils. I drop the ExtensionMethods import and the Models.Collections import, which the other fragments also drop. The property becomes RechargeTypeEnum, keeps the name RechargeType and still returns Fast. For the error path I pass null as the new middle argument, as the other fragment does, and keep true as the last flag. I don't know what that middle parameter means, so passing null is probably the neutral choice here; I should check that overload before relying on it.

For the completion dialog, I replace the old dialog with RechargeCompletedDialog from the App.Recharge.Tabs.Single.Payment.Dialog namespace. I pass mActivity, the result, RechargeType and -1, as before, and show it with the fragment manager tag set to its own name. Its NewInstance takes no completion callback, so the explicit GoToDashboard call goes away. I still need to check whether the new dialog sends the user back to the dashboard on its own. If it doesn't, users would stay on the detail screen after a successful top-up. The old code called Show directly inside the continuation. That callback may run off the UI thread, which is probably a problem for fragment transactions. I wrap the Show in Activity.RunOnUiThread, matching how the error path already posts to the UI thread. Activity could be null if the fragment has detached by then. The error path sits behind a check that I should look at, and I may want the same guard here.

To test, I'd first confirm the project builds. Then I'd run a fast top-up to completion and check that the recharge completion dialog appears with the right result and a Fast type. I'd also check where the user ends up afterwards. Finally, I'd force a server error and confirm the exception is handled through the new overload without crashing.